The product-listing command accepts catalog names as arguments but ignores them and always lists products from every catalog. Users who name catalogs should see only those catalogs' products. Unknown names should be skipped quietly, and if none match, everything should be listed as before.

Right now the command collects every product from PackageManager.GetProducts into an array list. It then walks a clone of that list and drops items based on installedOnly and uninstalledOnly, with installedOnly winning when both are set. RemainingArguments is never consulted, and the comment openly says the arguments are taken but unused. I want to resolve each argument through Catalogs.FindCatalog with the non-fatal flag. Anything that comes back equal to CatalogInfo.Empty gets skipped, and the Ids of the rest are collected. Catalog membership then becomes one more removal test in the existing clone loop, checked against res.CatalogId, so I avoid adding a second pass or a per-catalog query.

I will keep the fallback explicit. If the resolved set is empty, no catalog filter applies, so an all-typo argument list behaves like no arguments. This is probably less strict than failing, and the comment should say so. The catalog test goes first in the if/else chain. An item outside the chosen catalogs is removed there, and the installed and uninstalled checks still apply to what remains. Tests should cover one valid catalog, a mix of valid and unknown names, only unknown names giving the full list, and the catalog filter combined with installedOnly.